Asking for an image path with Brand.Default today gives the path of whichever brand happened to be cached first, and it throws when nothing is cached yet. Default should mean the brand actually in use: the selected brand, or the app's default brand if none is selected.

Right now, when the method receives Brand.Default, it returns Dictionary.First().Value joined with the image name. That ties the result to cache insertion order rather than to the brand the user is on. On an empty Dictionary it throws. The other brands already go through Dictionary.GetValueOrDefault(brand, null) and the handling after it. So the cleanest fix is to map Default to a concrete brand and let it fall through that same path, instead of building a second lookup just for Default.

ClientBranding.Instance already knows the selected brand, so I take SelectedBrand?.Brand and fall back to DefaultBrand when nothing is selected. That needs a using for MiviNor.Client.Infrastructure.Managers. One thing I should check is whether DefaultBrand could itself be Brand.Default, which would make the remap do nothing. Tests should cover a selected brand, no selection, and an empty cache, which should no longer throw.